The File menu's Page Setup, Print and Print Preview commands do nothing: clicking them gives no dialog and no output. They should work on the document in the active editor window, letting the user pick margins and paper, choose a printer, and preview before printing. Long documents must flow onto as many pages as they need.

Also, Find only reports when the text is missing. When it is found, the match should be clearly selected, so that pressing Find again moves on to the next one.

Right now `PageSetting`, `PrintFile` and `PrintPreview` in `ModuleMain` are empty subs with only their description comments, so the menu items are dead. `Find` reads the search text with `InputBox` and calls `ActiveRichTextBox.Find` from `SelectionStart + SelectionLength`. It checks only whether the result is -1 and shows the "找不到" message in that case. On success it does nothing itself and relies on whatever selection `Find` leaves behind. I'll keep the returned index in `found` and call `Select(found, text.Length)` explicitly. That puts the selection where the next search starts after it, so repeated searches step forward through the matches.

For printing I want one module-level `PrintDocument` declared `WithEvents` and shared by all three dialogs. That way the margins and paper chosen in `PageSetupDialog` carry over into `PrintDialog` and `PrintPreviewDialog`, instead of each command building its own document with default settings. The alternative is rendering the RichTextBox with its formatting, which means going through a native formatting-range message. That is a lot of machinery, and it may not behave the same on Mono, which the options code already has to work around. Plain text in the control's `Font` is enough for now.

The text is copied into `PrintText` in `BeginPrint`, not read once up front. Preview and a real print each start a fresh print run, and each run needs its own full copy. In `PrintPage` I use `MeasureString` with `MarginBounds.Size` and `GenericTypographic` to find how many characters fit. I draw that much into `MarginBounds`, cut it off the front of `PrintText`, and set `HasMorePages` while anything is left. An empty document measures zero characters and ends after one blank page. Each dialog is wrapped in `Using`. The file needs `System.Drawing.Printing` in scope for the unqualified `PrintDocument` and event-args types, so I should check its imports. The other `ModuleMain` copy in the project has the same stubs and the same `Find`, so it should get matching edits.

Testing is manual. Find should highlight each successive match and show the message once there are no more. A document longer than one page should preview as several pages with nothing lost or repeated at the page breaks. Margins changed in Page Setup should show up in the preview and the printout. Closing the print dialog with Cancel should print nothing.